The brokers test class still carries journey numbers from an old numbering scheme. Its header comment says "J21–J33", and every test method name starts with a prefix such as J21_, J23_ or J33_. The other test classes for transport, store, accounts and probes are dropping the same labels. Once those are gone, the numbers here refer to nothing, and the repeated J23 prefix on four tests only adds noise. Please have the brokers tests named plainly by what they check, with the header describing the area alone, so they read the same way as the rest of the suite.

The brokers test class opens with a comment that calls its contents "J21–J33: the brokers' deals, deliveries and payments (Brokers database), as one chain per test." Each [Fact] method carries a matching prefix: J21_parties_saved_searched_and_areas, J22_items_and_item_info, and so on up to J33_pwdchng_refuses_a_wrong_old_password. J23 is used four times, once each for orderinsert, orderinsert1 and the two orderinsert2 cases. So the number was never a unique id. It only grouped tests, and the descriptive part after the underscore already says what each test covers.

The same labels are being removed from the sibling classes. The transport class loses "J1-J9", the store class loses "J10–J20" along with its J10_ to J14_ method prefixes and the "J12, J14" comment note, the accounts class loses "J34–J35" and its "// J34" and "// J35" comments, and the probe class loses "J36". If the brokers file stays as it is, it becomes the only place still pointing at the numbering, and a reader would look for a list that no longer has any meaning. That mismatch is the reason to do this now and in step with the others.

I'll keep the approach simple. I remove the "J21–J33: " lead-in from the class comment and keep the rest of the sentence as it is, with its first letter capitalised. For each method, I drop the Jnn_ prefix and capitalise the first remaining word, so J27_delivery_save_edit_and_delete becomes Delivery_save_edit_and_delete. This matches the store class, where J10_categories_front_pages_of_six_and_important becomes Categories_front_pages_of_six_and_important. I could rewrite the names into a different style, such as PascalCase or Given/When/Then, but that would mix two changes, make the rename harder to review, and break the snake-case look the other classes keep. Renumbering is not an option, because the numbers are exactly what is being removed.

I need to check that no two names collide once the prefixes are gone. The four J23 tests only differ in their prefix-free parts: Orderinsert_rows_summary_and_pdf, Orderinsert1_rows_summary_and_pdf, Orderinsert2_answers_pdf_path_when_shtype_is_pdf and Orderinsert2_answers_whatsapp_details_otherwise. Those are still four distinct method names, so xUnit discovery still sees them as separate tests. I also check that the names stay valid C# identifiers. None of them would start with a digit after the rename, since every one begins with a word.

Nothing inside the test bodies changes. The Company("a") through Company("t") tags, the helpers such as Count, Enter and Deliver, and every assertion stay exactly as they are. So the behaviour under test is the same, and only the names reported by the runner differ. Anything outside the code that filters tests by the old J-prefixed names, such as a CI filter expression or a note in docs, would stop matching. I don't know whether such filters exist, so it's worth a search for "J2" and "J3" patterns in the build scripts before I finish.

There is no new behaviour to pin down with a test. The check I rely on is that the suite still builds and that the runner still discovers the same number of brokers tests, now listed under the plain names, all passing as before. A quick grep for leftover "J" plus digit labels across the test project confirms the cleanup is complete and consistent with the other classes.